The stormwater treatment object still uses the old "throttled outflow" type name in its validation, and its optional Zeitmuster reference uses a validation category that no longer fits. The type is now "discharge limitation" (Einleitbegrenzung), and validation results are being reduced to plain severities (information, warning, error). The range checks for kf2, Volumen2, Flaeche2 and Drosselleistung must keep applying to that type under its new name. An unresolved optional Zeitmuster should show up as information only, never block saving, and sort consistently with the other objects being moved to the same severities.

Several range checks on the stormwater treatment data object branch on the treatment type. CheckRange for HydrLeitfaehigkeit2 rejects values below 1e-12 or above 0.1, but only for Drosselabfluss and Rigole. The Volumen2 check requires a strictly positive value for Rigole, MuldenRigolenSystem and Drosselabfluss. The Flaeche2 check requires a value above zero for Rigole, Drosselabfluss and Versickerung_via_Bodenpassage. CheckRange_Drosselleistung rejects a negative throttle rate for Drosselabfluss, Rigole and MuldenRigolenSystem. Each check returns false only when the type matches and the value is out of range, and true otherwise.

The enum member for the throttled-outflow case is now called Einleitbegrenzung in ERegenwasserbehandlungTyp. Drosselabfluss is probably gone, so every comparison against it has to move to the new member. Otherwise these checks either fail to compile or silently stop covering that type. I am replacing the member in each of the four conditions and leaving the other types, the bounds and the comparison operators exactly as they are. Only the enum identifier changes; the logic stays the same. The comments still describe the type as "throttled outflow". That still describes the behaviour, so I am leaving them alone.

The second part is the validation severity. The Zeitmuster reference rule, ruleRegenwasserbehandlungZeitmusterRef, is built with ValidationType.None and Optional = true. Across the data objects, the old mixed categories (Hint, Status, Parameter, Plausibility, eReference, None) are being mapped onto Information, Warning and Error. The neighbouring objects show the pattern. Hint-level optional references, such as the Risikoklasse one, go to Information. Plausibility goes to Warning. Parameter and eReference go to Error. None on an optional reference is closest to "tell the user but do nothing", so Information fits. Mapping it to Warning would raise noise for a reference the object explicitly treats as optional. The rule keeps its "Zeitmuster" reference, its empty category and its ErrorNumber.

Edge cases need a look. Projects stored with the old type value may still exist. If the enum is persisted by integer, the rename is transparent. If it is persisted by name, some import or mapping probably has to translate "Drosselabfluss", and that lives outside this file. I also still need to search this file for any other use of Drosselabfluss or of the retired ValidationType members outside these hunks. Any consumer that filters results by the old severity names has to be checked the same way.

Tests should pin the range checks for Einleitbegrenzung. Each check must fail at its boundary: HydrLeitfaehigkeit2 just under 1e-12 or just over 0.1, Volumen2 and Flaeche2 equal to zero, and Drosselleistung slightly negative. Each must pass for valid values and for an unrelated type carrying the same out-of-range values. A further test should confirm that a missing Zeitmuster reference yields an Information-level result that does not count as an error when saving.